ListaRicerca_StampaEdEsporta in TabelleTests tests two unrelated things. One is the list forms that print their own report (Comuni, Iva, Categorie Partnumber). The other is the generic grid export to PDF and .xls, plus the Tutti reload. The report checks belong with the other report tests in ReportTests. This test should cover only the generic grid export path, so each behaviour is verified in one place.

Right now ListaRicerca_StampaEdEsporta has two halves. The first loops over three tuples: btnTabComuni, btnTabIva and btnTabCatPartnumber. For each one it inserts a unique value, clears the report with Report(name), opens the frmAnaRicercaDati list and clicks btnStampa. Then it asserts that the report text starts with the table title and contains the value. The second half covers the lists with no dedicated report. The grid goes out as PDF under temp\ and as .xls, and Tutti reloads without LIMIT. The first half is really a report test and probably overlaps with what ReportTests covers, so here it only duplicates that.

I'll delete the loop and the `valore` setup it uses, and reword the comment so it says the report-owning lists live in ReportTests. The generic part starting with `descr` stays as it is. Nothing below uses `valore`, so removing it is safe. I still need to confirm that ReportTests has equivalent cases for all three tables (title prefix and inserted value), or add them there, so coverage isn't lost. A test in ReportTests should open each of the three lists, press Stampa, and pin down both the title and the inserted row.